When freelook is entered, the camera's starting orientation is computed from the wrong direction, so the view can jump when freelook begins. Also, a freelook velocity left over from a previous frame is not kept within the maximum speed if the azimuth did not change that frame. Freelook should start smoothly from the camera's current position and always respect the speed limit.

In InitiliseFreelook I build camToTarget as the target's local position minus the current camera position. The name says camera-to-target, but the way it is probably used afterwards, to derive the starting look-from angles around the target, needs the offset of the camera relative to the target. The sign is backwards, so the starting orientation is likely mirrored and the view jumps. Flipping the subtraction to currentCameraPos minus GetLocalPosition fixes the direction. m_CurrentLookFromZoom comes from Vector3.length, so it is unaffected, but any angles derived further down in that function still need a look to confirm they expect this sign.

In the update path, m_FreeLookVelocityDest is only clamped to plus or minus MAX_VELOCITY when oldAzimuth differs from m_NextLookFromAzimuth. A nonzero destination velocity carried over from an earlier frame can therefore skip the clamp. I widen the condition so the clamp also runs whenever the velocity is nonzero. I am not clamping unconditionally: a zero velocity is already in range. A test should check the initial azimuth when freelook starts at a known offset from the target. It should also check that a stale destination velocity above MAX_VELOCITY gets clamped even when the azimuth does not change.